Two problems show up when a receiving network-folder task loads a 30817 maket of hourly values.

First, with daylight saving on, a maket for the spring clock-change day should leave out only the values for the hour that does not exist. Today more than that goes missing.

Second, a forecast for one direction of a feeder does not fill that direction's 30-minute profile if the other direction already has rows for the same day.

Both cases mean data silently missing from the database. The missing-hour drop should cost exactly one hour, and forecasts should load whatever exists for the opposite direction.

In the loop that stores hourly values, the spring-day check (MainVar.UseDST, MainVar.WinterToSummer(dtChange), dtChange.Hour == 3) simply does `continue`. That jumps past whatever advances iValue and dtStart, which are probably stepped at the end of the loop body. The next pass then sees the same position and the same time, so it hits the 03:00 check again. Values after the gap are probably lost or misaligned, not just the one missing hour. The fix is to advance iValue by one and dtStart by `integration` minutes before continuing, so the skip behaves like a normal step that writes nothing. I would rather not restructure the loop or move the advancing elsewhere, because that would touch every other path through the body.

In the forecast writer for d_gr30, the day's existing rows are read with dt, dr and h25, but only Dt and H25 are kept for matching. If the opposite direction has a row at the same time and h25, the code picks UPDATE. That UPDATE filters on `dr = {3}`, so it touches nothing, and the INSERT that should have happened never runs. I will keep Dr, converted like the other columns, and require it to match too. Then the existence check agrees with the UPDATE's own WHERE clause. The h25 rows for the autumn extra hour are matched on the same keys, so they need nothing more.

A test should run the task on a spring maket with values 1 to 24, daylight saving on and a DST time zone set. It should check that exactly the 03:00 hour is absent from d_gr (count 46, sum 296). Next, it should seed 48 dr = 2 rows in d_gr30 for a summer day and send the same maket as a forecast. It should then assert that dr = 1 gets 48 rows with pr_val summing to 300.